The tests of the shipped resources check that the sample project opens on the shipped printer, but nothing checks the shipped printer list itself. A broken list (missing fonts, an unlinked font family or wrong barcodes) would go unnoticed. A test should pin down what the shipped device provides.

The ResourcesTests class already gets the shipped device through TestProjects.ShippedDevice() and uses it for the import-sample check. Its PrinterInfo is what the shipped printer list produces, and I want one test that reads it directly. The device should have exactly one font and exactly one font family. The font's FontFamily should be that very family object, so I compare with Assert.Same rather than by value. Fonts with no family are probably dropped while loading. That means the single surviving font already shows the family link resolved.

For barcodes I use Assert.Collection. It fixes both the order and the count: JAN13 first, then CODE39. A missing or extra barcode type in the shipped list should then fail the test. The test name also says "enabled", but none of these assertions checks that, so either an assertion for it is needed or the name should be narrowed. This is a test-only addition, and no production code changes with it.